Today the IDE's log lines go only to the console. Once the window closes or the program crashes, they are gone. A user reporting a problem has nothing to attach, and a maintainer has nothing to read afterwards.

Every logged line should also be saved, with the time of day, to a log file in the IDE's user folder. Starting the IDE again should not throw away the previous session's log. Instead, that log should be kept next to the new one in compressed form, named by when it was last written, so earlier sessions can still be inspected.

Both `Log.WriteLine` overloads just pass through to `System.Console.WriteLine`. `_level` is ignored, and nothing is kept. The plainest fix is to send the same text to a file as well. In the `params` overload I format the string once with `string.Format` for the file, which matches what the console overload does. The single-string overload stays literal, so braces in that text still need no escaping in either output.

I store the file path with its macros unexpanded and expand it at each write. That way the path always resolves through `MacroExpansion` the way the rest of the IDE's paths do. I append one line at a time with `File.AppendAllText`, under a static lock, instead of holding a `StreamWriter` open. An open writer would need flushing and disposing at shutdown, and it would probably lose its tail on a crash, which is exactly when the log matters. Per-line appends cost more, but that is acceptable for UI logging. Each line gets an `HH:mm:ss` prefix. While no log file is set, the file part does nothing, so anything logged before startup configures it only reaches the console.

Starting the file creates its directory. If an old log exists, it is gzipped beside the new one as the name without extension plus the old file's last-write stamp, and the original is deleted. Two old logs last written within the same second would get the same archive name, so the later archive would overwrite the earlier one, which I accept. Startup code has to define a `system_directory` macro (the user folder) before it starts `ui.log` there.

Tests should pin down four things: a second start leaves a `.gz` archive plus a fresh log holding only new lines; formatted and literal lines appear correctly in the file; braces in the literal overload survive; and nothing is written while no file is set.